In the find-text parser, the variable that holds the item text after the optional "group:" prefix is called `num`. It holds text, not a number, so anyone reading the quote and prefix handling is misled. Rename it so the name says what it holds. Behaviour must stay exactly the same. Related helpers and business layers with similar vague names need the same cleanup.

The method takes a search token, notes negation, and splits on the first ':'. If there is no colon, the whole text is the item text. If there is one, the left part is the group and the right part is the item text. When the group is not a known key in `_groups` (checked in lower case), the group is dropped and the item text falls back to the full text after the '-' was stripped. After that the text is trimmed, and one quote is removed from each end independently. The result goes into `FindItem.Text`. All of this passes through a local called `num`, which reads like a number and hides what the code is doing. I rename it to `itemText`. It is a pure rename, with no change to the trimming, the independent quote stripping, or the fallback for an unknown prefix.

Other classes get the same treatment: `str`/`str2`/`str3`/`str4` in the script-block marker parser, `list2`/`hashtable` in the script runner, `str1`/`str2` in the error mail, and `onece`/`dataRow2` in CheckAlreadyChanged, along with the comments that name them. Tests should pin the current behaviour so the rename is provably neutral: a known group prefix versus an unknown one, a negated token, an unmatched leading or trailing quote, and surrounding whitespace.